Several test classes each repeat the same boot-to-hall sequence: load Launch, poll for GamesBoxHall with sleeps, then wait out the fade. Each also declares its own copies of button and visibility lookup helpers. The duplicates have already drifted apart, for example in how they wait after the hall appears. The tests should share one version of each so they behave the same and stay easy to maintain.

Today this jump-game test boots by loading "Launch" and polling up to 600 times for GamesBoxHall, calling Frames and Thread.Sleep(5) on each pass. It then runs 0.5 seconds so the fader's fade-in ends, because a click during a fade is ignored. It also defines a private Shown and builds Interactable from GameObject.Find with GetComponent<Button>. The puzzle-ball, ads and sign/shop tests carry near-identical copies, and the ads test waits two frames instead of running half a second. I'll route all of them through the existing BootToHall, which the sign tests already use. I'll add protected Shown and ButtonAt next to TextAt in the base class.

In this file, the setup calls BootToHall and Interactable becomes ButtonAt(path).interactable. The local Shown goes, and with Thread.Sleep and GetComponent<Button> gone I can drop the System.Threading and UnityEngine.UI usings. I still need to check that BootToHall ends with the fade done, since the first Click depends on that; if it doesn't, the jump test's first click may start failing. The existing jump assertions about the drop-in and the reward should pass unchanged, and that is what shows the shared boot is equivalent.